When the monthly report screen opens, its contextual ribbon category and page are meant to show up on the main window's ribbon and be selected. They are being added through the wrong window and do not appear on the ribbon the user sees. The screen's page should reliably show up there, as it does for the other screens.

CreateOwnPage in frmMonthly_Report_xox builds the RibbonPageCategory, page and groups inside Task.Run. It then calls Me.Invoke with lambdas that reach My.Forms.Startup.RibbonControl1. The problem is where that default instance gets resolved. If the lambda runs on the report form's thread, Startup is probably fine. But the Startup reference is evaluated per thread, and the worker has no main window of its own, so Startup there would be a new window. The category would then land on a ribbon nobody sees. Marshalling through Me also ties the ribbon edit to the report form's handle rather than to the ribbon's owner.

I will capture the main window before Task.Run, as frmBank_Balance_xox already does. Inside the task I call main.Invoke and touch main.RibbonControl1 directly. ManageCompany, frmExpanses and frm_Purchase_Invoice get the same change, so all these screens follow one pattern.

A test should open the report and check two things. The category must be in the visible main window's PageCategories, and SelectedPage must be the new page. No second Startup window should be created.